Every view handler that reads event parameters casts them to an object array again and again, which is noisy and hides what the handlers actually read. The parameters should be usable as an array directly, and the dialog and culture handlers should behave exactly as before.

The dialog-opening handler here casts e.Parameters to object[] three times. Once is for the WindowType in the first slot. Twice more is for the optional user name passed to OpenAuthenticationWindow, where a missing second item gives null. The culture handler casts again to read the first item into AppConfiguration.AppCulture, after checking for null. The same pattern appears in the focus and close handlers of the other views. That suggests the cast is needed only because Parameters is probably declared more loosely than how it is always used. Typing it as an object array once removes the casts everywhere. Adding a local variable in each handler would only tidy one file at a time.

Behaviour should not change. The Length > 1 guard stays, and so does the null check before the culture is set. A first item that is not a WindowType still throws. Tests should cover opening Authentication with and without a user name, and a culture change.